When a user logs out from the client module, the active client is cleared. Under Mono, though, the client combo box sometimes still shows a client's name, namely the first one listed. After logout the box should be empty, so nobody mistakes some client for the current one.

The logout path ends up in the code that sets `_cbClients.SelectedIndex` to the computed index, which is -1 when no client is active. On Mono, setting -1 once does not stick. It moves the box's data binding to row 0, and that selects the first row again. So `ActiveClient` is null while the box shows whichever client sorts first by last name. With a single client in the table this would look right by accident, because that client is also row 0. A second assignment of the same index does stay, so I'll repeat the assignment there and add a comment saying why. I'd rather do that than rework the binding, which is probably more invasive.

The test needs another client that sorts before the test client by last name, so the test client is not the first row. I'll copy the test client's row with the next `CLIENTID` and a last name starting with "A". Then the test reloads the clients, shows the client module and clicks `_buttonLogout`. It asserts that `ActiveClient` is null and that the `_cbClients` text is empty. The extra client row gets deleted in a finally block.